In GetPlayerNotes, the local variable that holds the thread's culture before it is switched to en-US is named `oldCure`. That reads as a typo and hides what the variable is for. Rename it to say clearly that it holds the saved culture, with no change in behaviour.

GetPlayerNotes reads Thread.CurrentThread.CurrentCulture into a local. It then sets the culture to en-US inside the try block, probably so that numbers and dates are formatted the same way whatever the machine's locale. The finally block puts the saved value back. The local is called `oldCure`, which looks like a misspelling of "culture". Anyone reading the restore in the finally block has to stop and work out what it holds.

I'll rename it to `oldCulture`. It is a local that only this method uses, so the declaration and the assignment in the finally block are the only two places to update. No other code refers to it. The try/catch/finally structure, the rethrow in the catch, and the order of save, switch and restore all stay exactly as they are. Nothing new needs testing. It is enough that the method still compiles and still leaves the caller's culture as it was, both on normal return and when an exception is thrown.